Raster images held by a story, such as element images and map images, are not written out when the story is saved. Reopening the file therefore loses them. Saving and loading a story file should keep each image under its key, so a reopened story looks the same as before.

Story keeps its bitmaps in a plain, readonly ResourceDictionary exposed only through a getter. A plain ResourceDictionary can't be serialized into the story file's image part. Because the field is readonly and has no setter, a loader also has nowhere to put a dictionary it reads back. My plan is to make the field a RasterImageResourceDictionary, an IXmlSerializable that writes each BitmapSource as a numbered PNG through SerializationService and lists its key and file. I'll make the field writable and add a setter on BitmapResources that raises NotifyPropertyChanged("BitmapResources"), so bindings pick up the swapped dictionary.

Replacing the instance is simpler than copying entries into the existing dictionary after a read. Any code that caches the old dictionary reference probably still needs a look. Non-bitmap entries are skipped on write, and missing files are ignored on read. A test should round-trip a story with an image and check that the key and pixels survive the save and reopen.